Two things go wrong on Home. If the player leaves Home while the Home character is still speaking after a tap, then comes back, the character can be left with its mouth open and no longer reacts to taps. In the tutorial guide, leaving zoom jumps the page back to the top, so the reader loses their place. Both should behave sensibly and be covered by tests.

The character's tap reaction runs as SpeakTask, which opens the mouth, plays the voice, then closes the mouth and clears _busy. Deactivating Home stops that task, so its ending never runs. When Home comes back, _busy is probably still true and the sprite is probably still the open one. I'll apply the ending in an OnDisable on the Home screen: call ApplyBody with mouthOpen false and set _busy back to false. I could reset in OnEnable instead, but OnDisable is where the task actually gets cut, so the state is clean before anything shows again. The guide is simpler. When CharacterListGuidePage leaves zoom it sets content.anchoredPosition to Vector2.zero, which clears the vertical scroll along with the sideways pan. Only x should go back to 0. I'll keep content.anchoredPosition.y and still set horizontalNormalizedPosition to 0.5.

The Home tests go through the player. In the first, wait, tap HomeCharacter, wait 0.5 so the voice is still playing, then go to 図鑑 and back with 戻る. The sprite name should end in _mouth_closed. A fresh tap should then start the AudioSource and switch to _mouth_open. In the second, open the tutorial, tap GuideImage to zoom, and set Content to (-40, 300). Tap again to unzoom and expect (0, 300). The file's header comment should also mention the guide's zoom.